Once a floor plan is traced from a facsimile image and the scan succeeds, the panel closes at once, so the user never sees the traced walls before they are used. The user should get a review step after a successful trace and be able to keep the result. The plan sources test should then confirm the result before it checks the plan's points.

Today, in FacsimilePanel's success branch, facsimileScanningEnd receives the returned JSON, a non-empty image URL is stored on houseLayoutSolutionDiagramDto, and SetIndex("2") closes the panel. I want that last step to show endUI instead, so the panel stays open and offers a review with a sure button to keep the walls. The failure branch does not change. One point still needs a look: whether anything downstream relied on the panel closing with "2", and whether the sure button's handler does that closing now.

Because of this, the existing test in PlanSourcesTests no longer passes as written. After it waits for WallList.Count to reach 4, it must fetch the FacsimilePanel window, wait up to 60 for review.endUI.activeInHierarchy with the failure message "no review of the traced walls", and click sureBtn. Only after that does it read PointList. The test should fail if no review appears, and it should accept the traced walls once they are kept.